The feng shui viewing date-time is built by adding the hour, minute and second from the time box to the date picker's value. If the picker's value carries a time of day, that time gets added twice and the moment can land on the wrong day. Only the picked date should count, plus the entered time.

Right now namXemPhongThuy is txtNamXemPhongThuy.Value.Value with giaTriThoiGian's Hour, Minute and Second added on top. The comment above it assumes the picker's value sits at midnight, so that a date plus 14:30:00 gives 14:30. The code never enforces that. If the value carries a time, say the current clock when it was defaulted, the two times add up. An afternoon value plus an evening entry rolls into the next day and lands on the wrong time, which can shift the date and hour the feng shui calculation uses.

The smallest fix is to take .Date from the picker's value before adding the hour, minute and second. That matches the comment's stated intent, so the comment can stay as is. Another option is to build a new DateTime from year, month and day. Using .Date is shorter and keeps the Kind. A test should give the picker a value with a nonzero time and check that the result is exactly that day at the entered time. Midnight input should give the same result as before. txtNamTinhVan is stored as is, and I'm not changing it here.